The graph panels leak GDI resources. Every redraw leaves the previous bitmap undisposed, every cursor readout leaves the previous user-overlay bitmap undisposed, and a new Font is built each time a label is measured. In long sessions this wastes memory and handles. Separately, the cursor readout writes scientific-notation values with a hard-coded "E+", so a negative exponent comes out as something like "E+-5". Redraws should release what they replace, and exponents should show their real sign.

Right now Draw() just assigns a fresh bitmap from DrawAll() to bitmapBase and pictBox.Image, and the old one stays around until the finalizer reaches it. The cursor handler does the same with bitmapUser, replacing it with new Bitmap(pictBox.Image) each time. I'll keep a reference to the old base bitmap and dispose it only after pictBox.Image points at the new one, so the PictureBox never holds a disposed image. bitmapUser I can dispose before building its replacement, because the copy is taken from pictBox.Image and not from bitmapUser. The longest-label measurement loop builds a new System.Drawing.Font from the settings on every iteration. There is probably already a `font` local in that method built from the same settings, so I'll pass it to MeasureString rather than creating another one. That needs a quick check that it matches the same name and size.

For the readout, the code splits the value string on its exponent and appends "E+" plus int.Parse of the second part. That puts "+" in front of negative exponents too. Formatting the parsed int with "+0;-0" gives a sign in both cases without any branching. The sibling panel has the same patterns in Draw, the label measurement and the readout, so I'll make the same edits there. A test could check the readout text for a small value and confirm that repeated Draw calls leave a valid image on pictBox.